The photo control code no longer builds against the current shared enums. It still names photo types, log levels and skin tags that the TypedCollections, Utility and Skinning definitions no longer seem to use, such as PhotoType.WebService, LogLevel.INFO and SkinTags.ProfilePhotoIcon. Please bring it in line with the current names so the user controls compile again. Photo loading, the blank placeholder for missing images and the logging of caught exceptions should behave exactly as before.

The factory switch in this file picks a handler from pType. The single-server case builds a WebServicePhotoHandler with only pLocation. The file case builds a FilePhotoHandler. The multi-location case builds a WebServicePhotoHandler with pLocations. Elsewhere, caught exceptions are logged with LogLevel.INFO. When no image is available, a placeholder Photo is created with IsImageValid set to false and the ProfilePhotoIcon skin resource. The shared enums have probably been renamed: callers in other files are moving from Wsia and DxPhoto to Server and DistrixServer, from ERROR to Error, and from PhotoServerWaiting to WaitingPhoto. So these references break the build.

The fix is to rename the references and change nothing else. WebService becomes Server, and MultipleWebService becomes DistrixServer. The mapping matters: the caller that has a non-empty locations array asks for DistrixServer, so that case must stay the one that passes pLocations to the handler. The other case still passes null. INFO becomes Information, not a different severity, so log volume stays the same. ProfilePhotoIcon becomes BlankPhoto; I assume that tag names the same empty-photo icon, and I should check it in the skin resources. Adding aliases to the enums is tempting, but those enums belong to other projects and their callers are already moving to the new names.

Other users of the old member names still need a search across the solution. A test should pin down three things. Server yields a handler with no locations. DistrixServer yields one that carries the locations. The placeholder photo has IsImageValid false and a non-null image.